When an ad unit is loaded at a moment when no ad fill is available, it stays empty for the rest of the session. A player who opens the Journal later still gets no video, even after ads become available. Failed loads should be retried during the session so an ad is ready once fill returns.

As things stand, calling LoadUnits on the Ads system with a Journal unit while nothing fills leaves IsAdAvailable(AdLocation.Journal) false. Nothing seems to schedule another attempt, so the unit stays empty. The test environment drives fill through the GAME_ADS environment variable, and setting it to "ready" apparently makes later loads succeed. I'd rather retry on a timer inside the ads controller than have each caller poll or reload on demand, because callers like the Journal only ask whether an ad is available and shouldn't own the retry logic. The retry interval has to stay under roughly 31 seconds of engine time so the test's RunFor(31f) covers at least one attempt. I still need to check how the ad layer reads the GAME_ADS variable.

The test should pin down the whole sequence. It starts the game and runs a few frames, then loads with no fill and asserts the ad is unavailable. Next it sets the variable to "ready" and advances time, and finally asserts the ad is available with no second explicit load. A successful load should stop the retrying, and a unit that already holds an ad shouldn't be reloaded. The existing tests for ad views and interval windows should keep passing unchanged.